The lobby scene still refers to the old service-type names: a field service when a field or dungeon is entered, and a chat service when the lobby starts. The shared networking constants now use one battle service for field and dungeon traffic and a channel service for lobby chat. This file needs to match, so that it compiles and enters the right services. Entering a field must put the client in the battle service, so its field packets are not dropped. Opening the lobby must join the channel service if the client has not joined it yet.

LobbyScene calls WebSocket.lobbyClient.EnterService with ServiceTypes.FIELD in three places. Two are in the reply handlers that then store EnterFieldServerKey and EnterFieldId. The third is the path that queues map.BattleSceneName and then ends player control. During lobby init it checks IsEnteredService for ServiceTypes.CHAT and, if that is false, requests that service. The service enum has been reworked, though. WebSocket's service-type switch now maps SERVICE_TYPE_BATTLE to the battle server and SERVICE_TYPE_PARTY to the party server, and sends everything else to the channel server. The battle send paths pass packets only when lobbyClient.InService(SERVICE_TYPE_BATTLE) is true, with ZP_ENTER_FIELD_SERVICE as the one exception. So the old FIELD name no longer fits, and the battle service is what has to be marked entered.

The fix is to use SERVICE_TYPE_BATTLE for all three field and dungeon entries and SERVICE_TYPE_CHANNEL for the lobby chat check and request. I considered keeping a separate field or dungeon service type. But PartyGameManager and HelpBattleScene are also collapsing their party-dungeon entries onto SERVICE_TYPE_BATTLE, and the send gate checks only that one type. A separate type would leave field packets silently dropped. I also shorten the fully qualified Dalsanex.Net.WebSocket.IsEnteredService call to WebSocket.IsEnteredService to match the other call sites. I should confirm that this name resolves to the same class in this file.

The order in the reply handlers stays as it is: EnterService runs before the server key and field id are stored, as the existing comment says. I still need to check other callers of the retired names across the project. I also need to look at WebSocket's channel-list path, which entered the chat service. A test should check two things. After each of the three field-entry paths, InService(SERVICE_TYPE_BATTLE) is true, so battle messages go out. Lobby init requests SERVICE_TYPE_CHANNEL only when the client is not already in it.